In the tunnel packet encoder and decoder, the 16-byte tunnel id field is sliced using the authentication tag's length. A comment explains that the two sizes happen to match. This ties two unrelated wire fields together, so a future change to the tag size would silently break tunnel id parsing. The tunnel id field should have its own named length. The wire format stays byte-for-byte the same.

Today the seal path writes the Guid into packet.AsSpan(1, TagSize), and the open path reads it back with new Guid(packet.Slice(1, TagSize)). A comment on the seal path admits that TagSize serves as the slot's length only because the slot is 16 bytes, the same as the tag size. The result is correct, but the meaning is wrong: TagSize is the AEAD tag length and is used again for the ciphertext length and the buffer size. Anyone who changes it would also move the id slot. I'll add a separate TunnelIdSize constant of 16 next to EncryptedHeaderSize and TagSize. Both id slices will use it, and the apologetic comment goes away.

The literal offsets 17 and 8 for the sequence field stay as they are. They are consistent with 1 + 16, and EncryptedHeaderSize stays 25. Deriving those from the new constant would be a larger refactor than this needs. Nothing else references the id slot as far as I can tell, though other code building packets by hand still needs a look. A test should round-trip a seal and open and check that the tunnel id and sequence come back. It should also check that the id bytes land at offsets 1 through 16 of a sealed packet, so the format is pinned.